The menu code in MainMenuView is hard to read. In GetCheckMarkReferences, each checkmark renderer lookup casts to MeshRenderer even though GetComponent<MeshRenderer>() already returns that type. The cast adds noise and suggests a conversion that never happens. A nearby partial of the class also uses vague loop and local names. The code should read cleanly and state its intent, with no change in behaviour for the settings toggles or their checkmarks.

GetCheckMarkReferences fills six MeshRenderer fields. Each one comes from the first child of a toggle button: the sound, music and voice toggles always, and the two joystick-up toggles and the bluetooth toggle only when their button reference is set. Every assignment wraps the lookup in an explicit (MeshRenderer) cast. The generic GetComponent<MeshRenderer>() is already typed as MeshRenderer, so the cast is an identity conversion. It does nothing at runtime and only hints at a type mismatch that isn't there.

I'll drop the six casts and leave everything else alone. That means the same GetChild(0) index, the same if-guards on the optional buttons, and the same target fields. The tab alignment of the assignments stays as it is. I could also cache the child transform or pull the lookup into a helper, but that would change more than the readability fix needs. It would also make this cleanup harder to check as behaviour-neutral.

Another partial of the same class needs matching cleanup. The loop counter num there becomes level. Its comment has to keep describing the value after the loop: level is 6 when the loop ends, and the saved level 2 data goes into that slot. The star renderers in the unlocked and locked loops also get the clearer name star. No call sites change. A test is mostly a compile check. Beyond that, I'd assert that after Start each checkmark field that has a button still points to the MeshRenderer on that button's first child. The optional ones should stay null when their button is missing.